The enum helper class can combine a set of flags into an enum value, but it has no direct way to turn a raw byte or int (for example, one read from a file or packet) into a typed enum value. Callers have to write casts through Enum.ToObject themselves. A simple, generic conversion is wanted.

The helper class already has a generic method that folds a sequence of flags into a long with Aggregate and then converts it back through Enum.ToObject. There is no counterpart for the simpler case of going from a single underlying number to the enum. Because the constraint is T : Enum and not a concrete type, a plain cast from int to T does not compile, so callers are probably repeating the Enum.ToObject-plus-cast pattern themselves. I'll add extension methods on byte and on int that each call Enum.ToObject(typeof(T), value) and cast to T. Two overloads cover the common sources without forcing a widen to long at every call site.

Enum.ToObject does not check that the value is a defined member. An undefined number therefore yields an unnamed enum value, not an exception. It also converts across underlying types, so an int into a byte-backed enum should probably truncate, not fail. A test should pin down a defined value round-trip, an undefined value passing through, and a combined flags value. Call sites that cast by hand can then move to the new helpers.